In this base-data form, the audit (sh) and un-audit (fsh) buttons run for any user. The actions should first check that the current user holds the audit right, and stop when they do not, so that only authorised people can approve or revoke records.

Right now sh_Click and fsh_Click only check that at least one row in grdMain is selected, and then go on to audit or un-audit the selected items. Neither handler consults the user's permissions, so anyone who can open the form can change audit state. The form already has a ModRightNameCheck name, and Pub_Class.ClsPub.Security_Log takes a right name, a flag, a boolean and the current user name from ClsPub.CurUserName. I'll call it with ModRightNameCheck, 1, true and CurUserName, and return early when it gives false.

The check goes first in each handler, before the row-selection test. That way a user without the right never reaches the "请至少选择一行！" prompt or any later processing. I'm assuming Security_Log shows its own message when it refuses, because the handler then just returns quietly. That is worth confirming. I'll also check whether other buttons in this form guard themselves the same way, to keep them consistent. A test should show that a user without the right gets no audit change from either button, and that a permitted user still gets the old behaviour, including the empty-selection prompt.